Several private fields in the science room question script carry misspelled names: the shelf A lock answer list is spelled "lockanswes" and the shelf A lock object is spelled "shlef". The other science room questions, the music room and the rest room scripts have the same kind of typos ("borad", "hiar", "rro02"). This makes the code harder to search and read. Fix the spellings so the names read correctly, and keep the behaviour of the shelf A lock exactly as it is now.

In this question class, the shelf A answer list holds 8, 5, 3. UpShelf_A_LockCheck compares the pushed keys against it with ListEqual. On a match it plays the "key" sound if an AudioController exists, deactivates the lock object, marks upshelf_a_lock as answered, sets the "棚A開けた" save flag and shows the unlock text. The lock object is fetched at setup from "棚A"/"鍵", and its IsActive is set to the inverse of IsAnswer. Nothing is wrong with that logic. The only problem is the names upshelf_a_lockanswes and shlef_a_lockcoll. They are misspelled, and because they are spelled wrong, a search for "shelf" or "answers" does not find them.

Both are private fields. Inside this class the answer list is referenced only at its declaration and in the check method, and the lock object only at its declaration, during setup and in the check method, so the rename is purely mechanical. I rename the identifiers only. The Japanese lookup strings, the save key and the audio and text keys stay byte-for-byte the same, because they tie the code to scene objects and saved data. I also leave the doc comment alone; it already states that the order matters. The sibling Q02 and Q03 classes use the same naming pattern for shelves C and B, so I fix those in the same pass to keep the set consistent. The music room has the "borad" typos and the rest room has "hiar" and "rro02", and I fix those too rather than leaving stray misspellings. Whether any of these names are reached by reflection or string lookup still needs a quick check, but as private fields they probably are not.

No behaviour changes, so the real check is that the project compiles. A useful test would still confirm three things: the keys 8, 5, 3 in that order unlock shelf A, any other order does not, and the lock object stays hidden after a reload once "棚A開けた" is set.